The offline hang-up test checks the rewards panel and the kill list, but it never checks the panel's first state. If the battle news tab shows its selected mark or its kill list before it is clicked, nothing fails. The panel should open on the rewards alone, with the battle tab's mark and list appearing only after the player clicks that tab.

Right now the test opens the OfflineHangUpPanel and checks the reward content: ExpNum reads "500", MoneyNum reads "300", and exactly one item row is active. It then clicks BattleNewsBtn and reads the kill rows, expecting Rival with 1 and Bear with 5. Because it clicks straight away, it says nothing about the state before the click. A panel that showed the battle tab's Select highlight and the KilledScrollView from the start would still pass, even though the player would then see two tabs that both look active. That is the gap I want to close.

I'll pull the tab path into a local `battle` prefix. Then I'll check that BattleNewsBtn/Select and KilledScrollView are both inactive before the click and both active after it, using one Assert.All over the two paths each time so the pair stays symmetric. I'm checking activeSelf on the objects themselves, not walking up the parent chain, because those are the two objects the tab toggles. The kill-row path will build on the same prefix, and the existing row assertions and the confirm click stay as they are. The comment will state the opening-state expectation. If the panel currently shows these objects on open, this test will fail until the panel's setup is fixed, so that setup still needs a look.